When a player's restricted data has no selected ops or boosts, or has fewer than two of either, the code that copies that data onto the NetworkObject throws while indexing those arrays. This keeps the ship's loadout from being set up. Missing or short selections should instead be read as "nothing chosen" for the affected perk or boost slots, and the rest of the data should still be copied.

In the block of NetworkObject that copies RestrictedPlayerData fields, Perk1 and Perk2 are read directly from SelectedOps[0] and SelectedOps[1], and Boost1 and Boost2 from SelectedBoosts[0] and SelectedBoosts[1]. If either array is null, or holds fewer than two entries, indexing throws. TechString, Team, ShipMasteryLevel and the other assignments after it then never run. Players can probably reach this state by not filling both op or boost slots, or when a source that sends the data leaves them empty.

I'll guard each read on its own: check for null and check the length against the index, and fall back to -1 when the entry is absent. Reading each slot separately means a one-element array still fills the first slot. Padding the arrays where RestrictedPlayerData is built is the other option, but this consumer would still break on any other producer that leaves them short. I still need to check that -1 is what the rest of the code treats as "no perk/boost", meaning lookups or UI that index tables by Perk1/Boost1 handle it without going out of range. A test should cover null arrays, empty arrays, single-element arrays and full arrays. It should assert the -1 fallbacks and that the later fields such as Team are still assigned.